After a text code diagram control is loaded, unloaded and reloaded, the active-editor-view-changed handler can end up attached twice, so it fires repeatedly. Separately, cleanup leaves this view registered as an observer of the definition's model notifications. That keeps stale references alive and triggers duplicate work. Both subscriptions should be released properly.

On load, the code subscribes OnActiveViewChanged to TextCodeDiagramControl.ActiveEditorViewHasChanged to restore the handler that unloading removed. The comment there admits the same handler is also added in SetTextCodeDiagramControlStyle. So after the first load there can be two subscriptions, and OnActiveViewChanged runs twice per change. The simplest idempotent fix is to unsubscribe right before subscribing. Unsubscribing a handler that is not attached is a harmless no-op for C# events. I could instead track a flag or drop one of the subscription sites, but that would mean reasoning about load order I can't fully see. I'll update the comment to match.

OnCleanup tears down the keyboard focus events but never calls RemoveObserver for this instance on TextCodeDefinition's model notification manager. I'll add that call using null-conditional access, since the definition or its manager may already be gone at cleanup. A test should load, unload and reload the control, then confirm OnActiveViewChanged runs once per view change. It should also check that after cleanup this instance no longer receives model notifications.